The scan-to-payment test covers only the case where a code matches a single tiers. When two tiers share the same code, the flow should show a finder listing both so the user can pick one. Payment must then open for the chosen tiers. Nothing tests this today, so a regression would go unnoticed.

The current test sets QUALATRA_SCAN, taps the code bar command, and checks that the payment page's CurrentEntity.Tiers.Id matches tiers b. It stops there. I want to extend the same test with the ambiguous case. First I pop back until the page is a DashboardPage, so the next entry starts from a known state. Then I insert a second Tiers with code "C100" through IDataService, enter that code, and expect a TiersFinderPage. Its view model should list exactly two items. I tap SelectEntityCommand on the twin and check that the payment page now shows the twin's Id.

Extending this test is cheaper than building a new fixture, because the run and the seeded data are already in place. The assertions assume that "C100" already belongs to exactly one existing tiers in the seed data, and that manual entry through EnterCode follows the same lookup path as a scan. Both assumptions still need checking. The twin uses Type 2 and TarifId 1. I should confirm these values are valid so that the finder doesn't filter the twin out.